The ZoomBlur effect exposes its Center as a single number, so callers cannot place the zoom origin in two dimensions. Center should be an X/Y point, like the magnifier's Center. The register-mapping test should then confirm that a point reaches shader constant register 0.

Right now ZoomBlur registers CenterProperty as a double with a default of 0 and wires it to PixelShaderConstantCallback(0). Bluramount goes to register 1. A blur center is a position in the image, so a scalar can't express it. The magnifier effect in the same test already takes a Point for Center and Radii, which supports making this a Point too. I'll change the dependency property type to Point with a default of new Point() and keep it on register 0, which still needs to line up with the shader's own layout. The Center accessor becomes Point, including the cast in the getter. I'll keep the virtual modifier. Any other callers that set a numeric Center will break at compile time and probably need a look.

In the test, the ZoomBlur case should set Center to a Point with distinct coordinates, such as (1, 2), and Bluramount to 3. It then asserts that register s0 holds the input, c0 holds that Point, and c1 holds 3.0. Using distinct values keeps a swapped or dropped component from passing unnoticed.